The console jobs for the contact module do not work. Running "personexportjob" with a profile name does nothing: the job takes no argument, and the export provider and export manager behind it are empty. The address data import through "importjob" also needs to work end to end. A person data export profile should write its address plan to the profile's file and, if transfer settings are present, upload that file by FTP. An address import should update the addresses of persons found by their key. Profiles, settings or persons that cannot be found should be logged. Unattended runs depend on this.

Today PersonDataExportJob is a bare IJob. Its name is "personexportjob", its description is empty, GetArguments returns an empty array and Execute has no body. Because the parser gets no argument for the job, it can never be selected with a value, so it never runs. AddressPlanExportProvider and PersonDataExportManager are registered by the TS_Contact.Forms modules, but neither has any members. The address import side needs the same treatment: fields that can locate a person and then set street, post code and city on that person.

For the export, I make the job derive from ExportJobBase, since that base already holds the log and settings service. It declares a required "personexportjob" value argument. It looks up the profile by name ignoring case, so "addresses" finds "Addresses", and logs when no profile matches. The manager resolves the IPersonDataExportProvider registered under the profile's ExportProvider name and gets back the written file name. If the profile's TransferSettings deserialize to something, it resolves the IFileTransferProvider they name, then connects, uploads the file under its own name and disconnects. I could put the upload inside each provider, but the transfer belongs to the profile, not to the provider, so it goes in the manager. The address plan provider deserializes its settings and loads the plan by id. If either is missing it throws with a message naming the profile. Otherwise it builds the document with AddressPlanGenerator, covering all persons, and saves it through IDocumentOutputService.

For the import, the key fields (personnel number, match code) compare trimmed values and ignore case. Empty values on either side never match, and a key field never writes the value it matched on. That means " p-1 " in the file finds the person with "P-1", and their number stays "P-1". Street, post code and city are plain text fields.

The edge cases I care about: rows whose key matches no person must be logged and skipped, not inserted. An unknown settings name or profile name must produce a log message, not an exception. Both argument spellings, "/job value" and "--job=value", must work.

The tests need a way to read what the jobs log. I swap LogManager.Adapter for a capturing adapter in the test class constructor and restore the previous adapter in Dispose, so other tests are unaffected. A small RunJobs helper clears the capture, calls IJobRunnerService.RunJobs and joins each rendered message with its exception message.

The import test should pin down several things. There are still exactly two persons afterwards. Berger gets the Linz address and keeps "P-1". Adler gets the Graz address. "Person P-9 not found" and "The import settings Nothing were not found" both appear in the log. The export test should check that the xlsx (a zip) contains "Phone list", "Berger" and "Wien" in its XML entries. It should also check that the FTP copy is byte-identical to the local file, and that both the success message and the missing-profile message are logged. For the upload, the test starts the file-transfer tests' Python FTP server on a free port and reads the port from its first output line. It closes the server's stdin in a finally block so the process ends. It also registers the certificate-decision stub for the trusted-certificate and invalid-certificate services, since those normally come from elsewhere in the program.